On the company info screen, the button does nothing when tapped. Users expect it to take them to the map showing where the company is. Without that, they cannot get from the company details to its location, so the button should open the map screen.

In CompanyInfoDetail's OnCreate, the button is looked up with FindViewById using Resource.Id.CIButton. No Click handler is ever attached, so tapping it has no effect. The project already has a GoogleMapsActivity, and the map pins come from an ItemizedOverlay subclass. The simplest fix is an inline delegate on btn.Click that calls StartActivity(typeof(GoogleMapsActivity)). It needs no extras, because the map activity probably loads the company's location itself. That still needs a check. A separate named handler method would add nothing for a single line.

While I'm here, I'll drop the unused using directives for Java.IO and Java.Net. Both can clash with System.IO and System.Net names. Elsewhere the about tab is being pointed at CompanyInfoDetail, so this screen becomes the one users actually reach. A test should open the info tab, click the CIButton, and assert that the activity on top is GoogleMapsActivity.